ReadArrayTags stops after the first group of tags that share an array prefix, so tags under any other array prefix in the same call are never read. Every group should be read, with failures still reported, so callers that mix arrays get all their values.

Right now ReadArrayTags groups the incoming tags by TagPath.ArrayPrefix. Inside the loop it builds a request, collects the response bytes and calls ReadTagsFromData, and then it returns that group's status right away. Any later groups are silently skipped. The fall-through return of StatusCode.IncorrectData only runs when there are no groups, for example an empty list, so an empty request is reported as bad data. The cause is the early return sitting inside the foreach.

I'll keep a running result that starts as StatusCode.Success. When a group's status is not Success, it overwrites the result, and the loop goes on to the next group. At the end the method returns that result. I'd rather not stop at the first failure, because partial reads still fill in the tags that succeeded, and that is the point of the fix. One consequence is that when several groups fail, only the last failure code comes back. The exception path still returns IncorrectData. Tests should check that all prefixes get read, that a middle-group failure shows up in the returned status, and that an empty list now returns Success.